In `TextsOf`, the local that holds the slider's `elementNameText` is called `a`. That name says nothing about what the variable is, so the matching rules for the mask text and the child texts are harder to read than they should be. Give it a descriptive name and leave the behaviour exactly as it is.

`TextsOf` collects every `TMP_Text` that shows the slider's name, so they can all be fitted the same way. It starts from `slider.elementNameText`. It adds `segmentMaskText` when that is non-null, when `segmentText` is the name text itself, and when the mask is not that same text. It then adds any extra child whose text is non-empty, equal to the name text's words, and not already in the list. The single-letter `a` hides that every one of these comparisons is against the name label, and that is what a reader most needs to know.

I'll rename it to `nameText` in the declaration, the list initializer, both comparisons in the mask check, and the `extra.text` comparison. The conditions and their order stay the same, so no behaviour changes and no new test is needed. Existing tests for the mask and child matching should keep passing as they are.